The NPC setup in NPCManager still forces `refID` to int and `npcRef.Gender` to `QuavaRix.Blueprint.Gender` with explicit casts. This clutters the code, and it could hide a real mismatch if the types drift apart again. The casts should go, and the values should pass straight through, so the compiler checks that the types agree.

When an NPC resource gets its `Identity`, the code casts `refID` to int twice: once to build the `InstanceID` with `IdentifierType.Npc`, and once to set `identity.refID`. It also casts `npcRef.Gender` to `QuavaRix.Blueprint.Gender` before calling `InitBones`. These casts probably date from when the reference table typed its fields differently. If `refID` is already an int and the table's Gender field is already the Blueprint enum, the casts do nothing except mask later drift. A silent narrowing from long, or an enum-to-enum cast between types with different values, would be the bad case.

I'm dropping the casts rather than keeping them "just in case". If the types don't line up, I want a compile error, not a quiet conversion. I still need to check that `refID`'s declared type and the table's Gender type really match what `InstanceID`, `Identity.refID` and `InitBones` expect. A test should check that a spawned NPC's identity holds the same refID and gender as its table entry.